The AI log save routine is hard to read and review because its locals carry numbered placeholder names like enumerator2, entry2, scriptSim_NPC2, enumerator3 and entry3. They say nothing about their role. It is not obvious which loop collects temporary sims and which builds the per-NPC log records. Please give these variables descriptive names so the code reads clearly and reviewers can reason about it. This is a readability cleanup only: the saved JSON and the set of NPCs it covers must come out exactly as they do now.

The routine first gathers NPCs into a list. Its second loop walks SimManager.TemporarySims with enumerator2, pulls each entry into entry2, casts it with as to ScriptSim_NPC into scriptSim_NPC2, and adds the non-null ones to list. A third loop walks list with enumerator3. For each NPC it fills an AILogManager.AILogSimData named entry3 with UniqueID, LevelID, Name, Permanent, CurrentState, Position, OrderTypes, Destination and MovementPath, and appends it to data.SimData. The data is then written with SerializationUtil.WriteJSONToFile. The only problem is that the numeric suffixes say nothing about what each variable holds, so someone reading the save path has to trace types to follow it.

I'll rename by role. enumerator2, entry2 and scriptSim_NPC2 become temporaryEnumerator, temporaryEntry and temporaryNpc, because they belong to the temporary-sims pass. enumerator3 becomes npcEnumerator, since it iterates the collected NPC list. entry3 becomes simEntry, the record being built. The existing scriptSimNpc already reads well, and so does current in the orders foreach, so I leave both alone. I'm keeping the explicit using/GetEnumerator/MoveNext shape instead of turning the loops into foreach. A purely lexical rename is trivially behaviour-preserving and keeps the review focused. Restructuring can be a separate step if anyone wants it.

Renaming must not change semantics, so the edge cases are about scope. The new names must not collide with anything in the earlier permanent-sims loop, which probably uses similar unnumbered names, and they must not shadow outer locals such as list, data or filename. Each name lives inside its own using block, so reuse across blocks would compile, but distinct names are clearer. The comment about Contains doing a linear search per NPC, and so costing O(n²) for permanent sims, stays where it is. I'm only renaming, not changing that behaviour.

The same kind of cleanup is happening in the teleport-to-level behaviour node, where num becomes targetLevel. Its comments about the early Success and the CurrentLevel assignment before the exit checks stay in place. Nothing outside these methods refers to these locals, so no callers need updating.

For testing, the useful check is that a save produces byte-identical JSON before and after. It should cover a mix of permanent and temporary sims, including non-NPC temporary sims that the as cast must skip. It should also include NPCs that have several brain orders, so that the OrderTypes order is pinned. A compile with warnings-as-errors would confirm that no stale reference to the old names survives.